The ability filter dialog is built and read differently on every equipment, smithy and enhancer page. On the evolution selection page it opens without the abilities for the selected part and without a proper title. Its result is null-checked, and the model is edited directly. All these pages should behave alike: seeded with abilities and part, and searching only when the dialog returns a usable condition.

Right now the evolution selection page builds the dialog with an empty constructor and sets only `CurrentCondition`. It waits with `t.WaitTask()` and treats a non-null result as success. On success it writes `vm.CurrentCondition` and pushes the result to `_search`. The dialog model is moving to a single constructor: the abilities source, the preselected codes, the body part, two flags and a localized title. The result becomes a condition value that reports validity through `IsValid` and is no longer null-checked. So this page has to follow. I pass `vm.GetAllAbilities`, `vm.SelectedPart` and the `SearchEquipment` title with both flags true, the same as the other equipment pages.

I pass null for the preselected codes, as the combine-enhancer page does. I leave the seeding from the current condition out here. I wait with a plain `IsCompleted` poll loop. A closed dialog must yield an invalid condition, and then nothing is emitted. I drop the `CurrentCondition` write because the page model probably loses that member. The search reaction belongs to whoever subscribes to `_search`. A test should check that an invalid result emits nothing and a valid one emits exactly once.